The ERP data source configuration screen has several small bugs. A SQL password that contains a double quote produces an invalid connection string, so testing the connection or listing databases fails. The alternative (SLC test) data source panel stays disabled on load even when the alternative option is already checked. Reopening the settings leaves a stale port on the data source when no port applies. Reloading the settings makes the alternate database dropdown fire its handler more than once. All four should behave correctly.

In each of the three places that build a SQL-authenticated connection string, the password goes inside double quotes, as in pwd="{password}". A quote inside the password ends the quoted value early and breaks parsing. The connection string format escapes an embedded quote by doubling it, so I will replace each " with "" before interpolating. Quoting with single quotes or using a builder would also work, but doubling keeps the existing form intact. A test should cover a password containing a quote and one containing both a semicolon and a quote.

In LoadSettings, AlternativeDatasource.IsEnabled is set to false at the start, and chkAlternative.IsChecked is then set from Config.ERP.EvlaViaCentral.IsTestSLC. The panel is probably only re-enabled by the checkbox's event handler, so I will set IsEnabled from chkAlternative.IsChecked.Value right after loading. IsTestSLC is presumably a plain bool, so .Value should not be null, but I still need to confirm that. LoadSettings also attaches ComboBox_DropDownOpened to cmbAlternateDatabaseName every time it runs. If it runs more than once, the handler stacks up. Detaching first and then attaching is harmless when nothing is attached yet, and it keeps exactly one subscription.

In the save path, Port is assigned or set to null only inside an outer if. When that outer condition is false, Port keeps whatever value it had before, which may be left over from earlier settings. I will add an else branch that clears Port to null. Tests should check that saving without a port stores null, and that calling LoadSettings twice leaves only one dropdown handler.